FechamentoService's generic CRUD is typed over the service class itself, so reading back the per-payment totals written when a register closes only gives a count of rows. The register, payment and value of each row can't be seen, and tests can only check how many rows exist. Find, GetAll and GetById should return real rows carrying IDCaixa, IDPagamento and Valor, so closing results can be checked by content.

Right now FechamentoService holds a Crud<FechamentoService> and passes fresh FechamentoService instances as the type template. The class has no data properties, so every row maps to an empty object. The writer in the DAO inserts into a table named FechamentoService, which matches that misuse. In this test file that is why FechamentoService is lumped with Usuarios in a test that inserts rows through PagamentosService.InsereFechamento and then only checks the row count with ConfereLinhas. Rather than keep working around an empty type, I am giving it a real model, Fechamento, with ID, IDCaixa, IDPagamento and Valor. I am retyping the service's Crud and method signatures over it and pointing the insert at a Fechamento table. That table probably has to exist under that name in the schema, which still needs a look.

Once rows have properties, FechamentoService can go through the same Confere round trip as ProdutosCategoriasService: insert, then update IDPagamento and Valor, with a decimal value such as 12.5 so precision survives. The shared test then covers only Usuarios, so I am renaming it and trimming its summary. The register-closing test should assert the actual per-payment totals, not just that two rows came back.